When the player plays a soldier rather than a carrier, the soldier has no starting cover, so the move buttons have nothing to move on from. It also gets none of the carrier player's feedback: no attacked indicator, no screen shake on hits and explosions, no grenade or RPG warnings. The soldier player should start at the player's default cover and get the same feedback as the carrier player.

Today InputSoldierController relies on whoever sets it up to assign blindage; the test sets soldier.blindage by hand. In a real mission nothing probably does, so the move buttons have no cover to start from. The carrier player takes its start from the PlayerBlindageGroup's defaultBlindage, so I'll have the soldier do the same in Start, after base.Start(). The hit, explode and warning feedback lives inline in InputCarrierController.Handle, tied to `this`. Rather than copy it, I'm moving it into a static HandlePlayer that takes the player item. Distances and the `source != player` check then use that item. Both Handle overrides call it, then base.Handle.

The test must create a PlayerBlindageGroup with defaultBlindage set to `here`, instead of assigning soldier.blindage. A test should pin down that the soldier starts at that cover. It should also check that an explosion near it shakes the screen with strength max(1 − d/20, 0.2), and that a self-caused blast shows no attacked indicator.